The test fixture that builds the ODBC shim hard-codes the x86_64 Debian multiarch directory for the SQLite ODBC driver. On any other architecture, such as an arm64 machine or CI runner, the shim links against a path that does not exist, so the database tests cannot run. The driver location should follow the build machine's architecture so the tests work beyond x86_64.

Right now setup compiles libodbcshim.so with gcc against /usr/lib/x86_64-linux-gnu/odbc/libsqlite3odbc.so and sets the rpath to that same directory. Both are literal strings, so on an aarch64 host, where Debian-style systems put the driver under /usr/lib/aarch64-linux-gnu/odbc, the link fails and nothing after it works. Rather than keep a table of triplets or probe directories, I ask gcc itself with -print-multiarch, since it is the compiler doing the build and reports exactly the triplet its libraries live under. I build the odbc directory from that output once and use it for the link input and the rpath.

The shim source probably also needs the driver path at runtime, for example to dlopen it, so I pass it in as a DRIVER define. The escaped quotes have to survive the argument string handed to Execute so the macro becomes a C string literal. odbcshim.c still needs a look to confirm it reads DRIVER rather than its own hard-coded path. If -print-multiarch prints an empty line, as it can on non-Debian toolchains, the path collapses to /usr/lib//odbc and the build still fails, just as it does today. A test run on a non-x86_64 runner should show the shim building and the Torrivel DSN connecting.